Several places now refer to audio-format and stream-type names that LoggingAudioFormat does not define. Examples are the fixed Mixcloud format (Audio44_1, Audio16, Audio128) and checks for a log whose stream type is File. So these places cannot build. The existing names must keep working and stored numeric values must stay the same. Logs fed with files also need their own stream type.

Today the LoggingAudioFormat enums have one name per value: Stereo, Hz44100, br16Bit and the Kbps_ members, and StreamType has only Soundcard = 1 and URL = 2. Some callers are written against other names. The Mixcloud branch in frmMain builds its format from AudioFrequency.Audio44_1, AudioBitsPerSample.Audio16 and AudioBitRate.Audio128. The metadata filter compares mView.CurrentLog.Type with StreamType.File. None of these names exist. I could rewrite every caller to use the canonical names, but File has no counterpart at all, so StreamType needs a real third value. For the rest, I want both the old and the new spellings to compile without touching every caller. So I add alias members with the same underlying values: _Stereo, Freq_44100, Audio44_1, Audio16, _16b, Uncompressed, b_128, Audio128, b_192, and Studio and Stream for Soundcard and URL. File gets the new value 3.

Duplicate values have a catch. For a value with several names, ToString or Enum.GetName may return any of them, and Enum.GetValues lists the value more than once. I still need to check ToNiceString and any combo box filled from these enums. [Log].[StreamType] stores numbers, so the stored data is unaffected. However, every Select Case on StreamType probably needs a look so that 3 is handled. A test should check that each alias casts to the same integer as its canonical member. It should also check that StreamType.File equals 3 and differs from Soundcard and URL, and that the Mixcloud format built with the aliases equals one built with Stereo, Hz44100, br16Bit and Kbps_128.